On a matrix (Matriz) detail view, the user can create a new distribution component or class from the lookup without leaving the form, but not a new sample type (CodTipoAmostra). Sample types should also be creatable from that lookup. Validation should still apply in the pop-up: OK must not save a sample type the rules reject, and the dialog must stay open so the user can fix it.

Today the Matriz detail view offers a working New action on the CodCompDist and CdClasse lookups. The test covers both by opening the New action, filling in the description, accepting, and checking that the new object ends up in the lookup. CodTipoAmostra is not part of that loop, and the rest of the change, probably in the module's model or controllers, has to enable New on that lookup. The difference with TipoAmostra is that it has rules beyond a description. The test expects a blank one to fail validation on accept, so OK raises a ValidationException and the dialog stays open.

I'll add CodTipoAmostra to the member list in the existing test and keep the flow generic. When the created object is a TipoAmostra, I first accept it blank and assert that ValidationException is thrown and the dialog is not closed. Then I set ConsLiquida to a Constantes found by "GruConsts = 0" and fill DescTipoAmostra. After that the normal accept should succeed and the lookup's PropertyValue should be the same object. The comment above the loop needs updating too. The test should pin down two things: OK refuses what the rules refuse, and the same dialog can be corrected and accepted. The part that says constants offer no New stays as it is.